When a new top-level brand class is added, its sort order only accounts for the other top-level classes. It can therefore tie with or fall before existing subclasses, and the class list comes out interleaved. A new root should sort after every existing class, subclasses included.

When ClassParentId is 0, the add page sets ClassOrder to the Max of BrandClass.ClassOrder over rows where ClassParentId == 0, plus 1. Subclasses share the same ClassOrder number space, and in the reorder pages children are now renumbered in sequence together with their parent. So a subclass can hold an order higher than the largest root's. Taking the max over roots only can then give a new root a value that collides with a child's, or sits among them.

The fix is to take the max over all rows with WhereClip.All, and to update the comment to match. The same root-only max is used in the News, Others, Products, Down, Video and English Video add pages, so they all need the same change. I leave the child branch alone. Max over an empty table still decides what the first class receives, so that behaviour needs a look. A test should add a root while a subclass holds the highest order and check that the new root's order is above it.